The Motion Buffer extension class is hard to read. Almost every reference is spelled out with its full namespace, even where the file already imports that namespace. The base class, the enable/disable helper, the device type, the generic dictionary type and every UI constant are all written this way, so lines wrap and the real logic is hidden. There is also a constructor split awkwardly across lines and a typo ("opn") in a doc comment. Please tidy the file so it reads cleanly, with no change at all to how the extension behaves.

The class currently derives from SOLNOTEC.SDK.Host.CPLLCSDKExtension and holds a SOLNOTEC.SDK.Logic.MotionBuffer.MotionEnableDisable field. It builds a SOLNOTEC.BaseClass.SOLNOTECBaseDevice in createDevice. It spells out System.Collections.Generic.IDictionary in ApplyConfigurationItems and in the three action callbacks, and it writes every CPLLCSDKUIX member with the SOLNOTEC.SDK.Extension prefix. Yet the file already has using directives for SOLNOTEC.BaseClass and SOLNOTEC.SDK.Extension, and it sits inside the SOLNOTEC.SDK.Logic.MotionBuffer namespace. Most of the qualification is noise. In initializeActions, initializeEvents and uiDefinition it makes calls wrap over several lines with no need.

The job is purely mechanical. I'll add a using for System.Collections.Generic and drop the prefixes wherever an existing using or the enclosing namespace already resolves the name. MotionEnableDisable lives in the same namespace as the class, so the bare name works. For CPLLCSDKExtension I still need to confirm that SOLNOTEC.SDK.Host is among the usings in the part of the header I'm not touching. If it isn't, I'll add it rather than leave the base class qualified. I'll also join the constructor signature back onto one line and fix "opn" to "on" in the onToggleVisibility comment.

One thing I have to watch is the class name itself. The class is called Extension, and one of the namespaces in play is SOLNOTEC.SDK.Extension. Inside the class, the simple name Extension binds to the class, which may be why someone qualified everything in the first place. That only matters where code would write Extension.something. Bare CPLLCSDKUIX is a different case: it's found through the using directive, and nothing in the class should shadow it. Still, the compiler is the real check. If any name turns out ambiguous, I'd keep a qualifier on that one reference instead of adding aliases across the file.

The other subtle spot is removing base. from RaiseDefinitionChangedEvent and PropertyChangeTracker. Dropping base. is harmless only if this class doesn't declare its own member of the same name. If it overrides or hides either one, the call would switch from the base implementation to the local one and change behavior. I need to look through the rest of the class for such a member before I strip the qualifier. If one exists, base. stays on that call.

Nothing else in the project should need to change. Everything here is private, is the public constructor, or is an override whose signature stays the same. IDictionary<string, DriverEntityValue?> is the same type whether it's written qualified or not. The onExecuted handlers keep the same signature, so the += subscriptions still bind. The order in ApplyConfigurationItems also stays as it is: initializeEvents, then the definition-changed event, then updateDefinition, then onEnd. The comments there describe that order as intentional.

Since behavior shouldn't change at all, the main check is that the project builds without new warnings or ambiguity errors. Past that, a test should pin down what the extension exposes after configuration is applied. It should register the toggle-visibility, motion-press and motion-release actions, and the press and release events keyed by CPLLCSDKUIX.aMotionPress and aMotionRelease. Applying configuration twice should still leave a single handler per action. The tile's PwrOn, EdgeText and PageTitle properties should keep reporting the same enabled/disabled icon, title and "Disabled"/"Waiting" state as before.